The stock-out form sets its toolbar buttons' enabled state from the 出库管理 permission only once, inline in the constructor. That logic cannot be re-run on its own, for example when permissions change after the form exists. The permission setup should be callable separately from construction, matching the stock-in form.

Right now the constructor calls InitializeComponent, creates the connection through dbf.CreatConnect, and then sets Enabled on toolStripButtonAdd, Edit, Delete and the other buttons straight from ClassGrant.出库管理. Because those assignments live inside the constructor, nothing else can re-apply them. I'm moving them into a private Grant method and calling it at the end of the constructor, so the first-time behaviour stays the same. The stock-in form receives the same treatment with ClassGrant.入库管理, which keeps the two forms parallel.

I'm keeping this a plain move of the existing assignments rather than rewriting each button's condition. Grant reads ClassGrant fresh on every call, so calling it again after permissions change should update the buttons. I also drop the stray blank line between curselsqlstr and curselvalues. A test should create the form under both values of 出库管理 and check that Add, Edit and Delete are enabled or disabled to match.